The 3D soil-mass button on the plan form does nothing when clicked. The form also needs to keep compiling now that controls and forms it uses on the main form have new names: the pile grid, the demo menu item, and the borehole form that holds the base level. Clicking the button should run the 3D build again. Whether the pit outline is built should follow the current state of the two outline checkboxes, caps or sh_kot pits, at the moment of the click, not some earlier value. Users should get a working 3D model from the toolbar.

ToolStripButton410_Click holds the whole 3D soil-mass build. It checks that Form1 has pile rows, since row 0 is the header. It checks the demo restriction, runs checking(), asks for the starting relative level, and fills the marked levels from sh_f or sh_kot. But the method has no Handles clause, so nothing calls it when the toolbar button is pressed. Label30_Click on Form1 is getting a Handles clause for the same reason, so I'll follow that pattern and declare Handles ToolStripButton410.Click. AddHandler in the constructor would also work, but it would be the only place in these forms that wires events that way.

The references also have to follow the renames elsewhere. Form1.MS1 is now PileGrid, and it is used in the early row-count exit and in the Z-limit loop over rows 1 to Rows-1. Form1.kl becomes KeyMenuItem in the demo-mode check, which otherwise stays as it is. PileForm is now BoreholeForm, and BoreholeForm.Text1 holds the base level. That field appears in several places: the default offered in the level prompt (fplans minus base), the conversion back to absolute after the comma is turned into a dot, the per-cap level from sros columns 5 and 32, and the sh_kot branch that adds column 6 or 7 depending on the radio button. The comments that mention PileForm.Text1 should say BoreholeForm.Text1 so they still match the code. Without these edits the file probably won't compile against the renamed members.

The real logic problem is _isMarked. After checking() the code tests _isMarked = False and then calls ToolStripButton32_Click with ToolBar.Items(32). As far as this method goes, nothing sets the flag first. So the branch depends on whatever an earlier action left in it, and that is probably stale or just the default. The outline source is chosen by CheckBox5 (from the caps) and CheckBox6 (from the sh_kot pits). I'll set _isMarked to CheckBox5.Checked Or CheckBox6.Checked right before the test. I could keep it in sync from CheckedChanged handlers instead, but reading it at click time can't drift and keeps the decision next to where it is used. I'll put it after the i_err exit, so a failed check leaves the flag alone.

Edge cases: with both boxes unchecked the flag is False, and the ToolStripButton32 path runs as before. If either box is checked, that call is skipped. Or on two Booleans has no side effects, so it needs no short-circuit. I still need to look at whether other methods read _isMarked and expected the old carried-over value. The sh_kot loop still stops at RowCount - 2, and f1 keeps its previous value when neither radio button is checked. I'm not changing either of those here.

Beyond the other forms' own renames, I should search the project for any leftover references to MS1, kl, PileForm or vzv that touch this form. I should also confirm that ToolStripButton410 exists under that name in the designer, or the Handles clause won't compile.

A test should pin down several things. Clicking the button runs the handler. With no pile rows it exits at once. With both outline boxes unchecked the ToolStripButton32 path runs, and with either box checked it doesn't. The relative-to-absolute conversion uses BoreholeForm.Text1: with a base of 150, an input of "-2,5" should give an fplans of 147.5. The Z limits for the first row should match the documented example: level 2.5, column 32 of 12 and TextBox5 of 500 give a max of 2500 and a min of -10000.